When a record is edited and a unique column that refers to another entity (RsEntity) had no old value, the duplicate check is skipped. A duplicate can then be saved silently. Setting such a column from empty to a taken value should report "不能重复" just as other columns do.

In CheckValid's uniqueness branch, columns with RsEntity compare the old and new values using object Equals. The condition only calls checkUnique when OldValue is non-null, the values differ, and Value is non-null. So when an edit sets a reference column from null to a value, no lookup runs. The comment even documents that "a null old value skips the check". Non-RsEntity columns already count null-to-value as a change. I'll make the RsEntity branch treat a null OldValue as a change while still requiring a non-null Value. That matches the other path without changing case-sensitive comparison. I'll also update the comment.

The test takes the 客户 column from an order built against an existing customer c and marks it IsUnique. It then runs CheckValid in EDIT mode with no old value set, and asserts that the message contains "不能重复". The earlier assertions in the same test should still pass.